In the wrapping panel, when a child is wider than the available width and gets its own line, the child right after it is laid out wrongly. Its size is left out of the next line, so it can overlap or overflow its neighbours. Every child after an oversized one should wrap and be placed correctly.

When a child doesn't fit on the current line, the arrange pass closes that line and starts a new one with this child. If the child is wider than arrangeBounds.Width, it is arranged alone by calling ArrangeLine with i and ++i. That pre-increment changes the loop variable, and firstInLine is then set from the changed i. The loop probably increments i again, so the child after the oversized one is skipped. Its size never goes into curLineSize, yet firstInLine still points at it, so the next ArrangeLine places it with line dimensions that leave it out. The comment claims ++i keeps the oversized child from being placed twice and moves firstInLine to the next child, but it also causes this skip.

I'll stop changing the loop variable. I'll set firstInLine = i when a new line starts. In the oversized branch I'll pass i + 1 and set firstInLine = i + 1 after resetting curLineSize. That puts all the bookkeeping in firstInLine, the variable that actually marks where the next line begins. If the oversized child is the last one, firstInLine ends one past the end and curLineSize is empty. I still need to check that any final ArrangeLine after the loop handles an empty range. A test should place a normal child, an oversized child, then two more, and check that the third child starts the next line at the right height and the fourth follows it without overlap.